The self-updater's Main method gives its local variables misleading names. The sibling folder that holds the freshly extracted release is called `backup`. The renamed-aside old installation, which is the copy actually kept for rollback, is called `failed`. Anyone reading the install, swap and restore sequence has to keep reminding themselves which folder is which. That makes the rollback paths easy to get wrong when they are edited. The code should read the way it behaves, with no change to what it does.

Right now Main builds a path from the installation, Messages.StagingPrefix() and a new GUID, stores it in `backup`, and extracts the release archive into it with ReleaseInstaller.Extract. It then copies top-level files with the three listed extensions from the installation into that folder. Next it builds a second path from Messages.BackupFolderMarker() and a GUID, stores it in `failed`, and moves the current installation there. Then it tries to move `backup` into the installation path. If that move throws, it moves `failed` back using CancellationToken.None, and a later block does the same restore. So `backup` is really the staging folder, and `failed` is really the backup. The comments already call the first "staged" and describe the second as kept "for rollback", so the names fight the comments and the message helpers.

I will rename `backup` to `staging` and `failed` to `backup`, so each name matches the prefix helper that builds its path. Because `backup` is reused for the other folder, I have to change every use carefully. That means the declaration at the top of Main and the extraction call. It also means the File.Copy target, the MoveDirectory that swaps the staged release in, and both restore calls. If I miss one, a restore would move the staging folder over the installation. Since the top-level declaration is nullable and the later `backup` is a local string, I need to check that the new local does not clash with another variable in the same scope. The old top-level `backup` is gone once it becomes `staging`, so there should be no clash.

This is a rename only: no paths, ordering or cancellation tokens change. Existing tests around a failed swap should still pass. A useful one would make the second MoveDirectory fail and check that the original installation comes back from the backup-marker folder, not the staging folder.